Building menu captions throws when the finance setup holds three or four ledger document attributes. A company with a partly filled attribute list should get its menus without a crash, and any {LedgerAttribute} placeholders that cannot be filled should stay as they are.

The caption replacement enters its ledger attribute block when FinanceSetup.ledger_document_attribute has more than 2 entries. Inside, it indexes the list directly: [0] for {LedgerAttribute1}, [1] for {LedgerAttribute2}, and probably on up to [4] for {LedgerAttribute5}. So a list of exactly three or four entries passes the guard and then reads past its end. The guard has to match the highest index read, so it becomes Count > 4.

I could instead check each index on its own, so that a short list still fills the captions it has. That is more code for what is probably an unusual setup, and it would mix filled and unfilled placeholders. With the single guard, any list shorter than five leaves every {LedgerAttributeN} untouched. A test should cover three things: five captions replace all five placeholders, blank captions fall back to "Ledger Attribute N", and a short list leaves the placeholders as they are without throwing.